The form and field controls check field editability against different `FieldStates` values: Clean, Input, Open, WriteAllowed. This drifts from the single "editable" state the view model now exposes, so taps on editable fields can be ignored. Every control should use one consistent editable check.

In this form-view control, the tap handler only acts when `dp.position.FieldValue.FieldState == FieldStates.Clean`. The comment treats "Clean" as meaning editable. The sibling controls each picked their own name for the same idea: `Input` for dropdown and photo, `Open` for signature, `WriteAllowed` for text and time, and `Clean` for barcode and attachments. The view model's state now calls this `Enabled`. So I switch the check here to `FieldStates.Enabled` and do the same across the other field views. Non-editable states still fall through and do nothing. The UseCurrent first-tap behaviour inside the branch is untouched.

The `Client.Core.BusinessLayer.WorkThreadProcessing` using appears to be unused here, probably, so I drop it. I still need to confirm the file compiles without it. Alongside this, `SendToCalc` callers elsewhere now wrap their value in `CalculationFieldValue`. A test should show that a tap on an `Enabled` field acts, for example by stamping the current time when UseCurrent is set, and that a tap in any other state does nothing.